Creating a user from a template fails in two ways. If the new user has no displayName, which happens when no display name is generated on the template path, group handling throws. Exchange template attributes whose template value is empty get written as empty strings, while the plain attributes skip them. The wanted outcome is that creation continues without a display name and empty Exchange values are skipped.

Right now the group assignment reads newUser.Properties["displayName"].Value and calls ToString on it. When the template path leaves the user without a displayName, that Value is null and the call throws. The existing comment already admits this. I'll use Convert.ToString instead, which gives an empty string for null, so newUserName is just empty and the memberof handling goes on. I'll update the comment to say the name is empty rather than that it throws. Whatever uses newUserName later should still be checked to make sure an empty name does no harm there.

In the Exchange attribute loop the check after cyleZo.ReadparamTemp drops "Fehler", "keinWert" and null but lets "" through. That empty value then gets assigned and committed. The comment says this is unlike the plain attributes, so I'll add the empty-string case to match them and reword the comment. I'll keep the existing non-short-circuit & style. Tests should cover two things: a user without a displayName gets its groups without an exception, and an empty Exchange template value leaves the attribute unset.